When the RFC form opens, the fiscal regime grid is sometimes bound before the catalog tables have finished loading. The grid then shows empty or stale data, depending on timing. The form's startup should finish loading both catalogs before it binds the default view, so the grid comes up populated every time.

Right now LoadData is declared as an Async Sub. FrmRFC_Load calls it and gets nothing back to wait on. Control returns to the load handler at LoadData's first Await, and LoadRegimenFiscal then runs against tables that may not be filled yet. LoadData also replaces its tables with fresh ones before it fills them, so the grid can end up bound to a table that later gets swapped or is still empty. I'm turning LoadData into an Async Function that returns Task. I'm also making the form's Load handler Async so it can Await LoadData before it calls LoadRegimenFiscal. An Async Sub has to stay for the event handler, but nothing else should be fire-and-forget.

Because LoadData is Public, other callers still need a look. Any that call it without Await would keep the old race and might now trigger a compiler warning. The code around line 169 already calls LoadRegimenFiscal and is probably one of these. Exceptions are caught inside LoadData's Try, so awaiting it should not surface new errors in Load. A test should open the form and check that the grid holds the fiscal regime rows as soon as Load completes.